The help-and-support and onboarding UI has no tests. The paginated onboarding modal, the onboarding hint boxes and the what's-new panel are not exercised, even though they depend on player preferences, the info-content singleton and prefab-based lists. The shared UI test base does not set up what these panels need. It also does not clean up after them, so a test that touches onboarding state could leak that state into the next test. The wanted outcome is for these panels to be testable with the existing UI test base, with each test starting from clean state.

The UI test base sets up several things before each test: log directories, the Mixpanel tracking manager, itself as the event publisher, an EventSystem, and the shortcuts preset. It does not set StudioRuntimeUnity.playerPrefs. The onboarding hint reads the onboarding-enabled setting from studioSettingsOptions, so it needs a fresh StudioPlayerPrefs. Of the singletons, Dispose clears only the ErrorPopupPanel's private static s_instance. StudioInfoContentManager probably holds its instance the same way. If a test creates that manager and nothing clears it, the next test would find a stale instance that points at a destroyed object.

I plan to create StudioPlayerPrefs in setup, before the tracking manager, and null it in Dispose. I also want to reset both static s_instance fields through a small loop over the two types, reusing the reflection call that already exists. That keeps a single pattern instead of two copied lines. Panels that build their entries from a prefabSource, such as the what's-new release list, need a template object. I'll add a generic Template<T>() helper. It creates a RectTransform GameObject with T attached and parents it under a lazily created "assets" root that is set inactive, so the templates never run Awake or render on their own. In Dispose, DestroyImmediate on that root removes every template at once. If no test built a template, the root is null; I believe DestroyImmediate simply returns without error in that case, but that still needs a look.

The new tests should check several things. Paging the modal forward tracks the shown, page-changed and button-clicked events with the right properties. The button opens the guide's URL, and stepping past the last page throws. A hint stays visible until it is closed. Turning the onboarding setting off through playerPrefs hides the other hint too, which only works if playerPrefs starts fresh for each test.